Two problems at level start and after levels. The banner ad should appear only after the player's progress has been saved. When a video ad finishes immediately, the level flow misses its completion. The handler is then left attached and fires on a later video instead.

Right now, when `AdsCounter` says a video is due, the code calls `AdsManager.Instance.ShowAvailableVideoAd()` first and only then subscribes `OnAdVideoWatched` to `OnAdShowComplete`. If the ads manager raises completion synchronously, for example when no ad is available or an editor stub is used, the event fires before anyone listens. That video is never handled. The subscription then lingers and reacts to the next ad, which breaks the comment's promise of exactly one subscription per video shown. Subscribing before showing fixes the ordering without adding any bookkeeping. The `rewardVideoEnergy` flow has the same fix.

In `Start`, `BuildAndSavePlayerData` is fire-and-forget today. It now accepts an `Action<int>` that receives `ResultCodeOk` or `ResultCodeError`, so I pass a banner-showing callback, probably a new method on this class with that signature. One edge case needs a look: when no service is signed in, the save returns early and never invokes the callback, so the banner may not show for a player who isn't signed in. A test should check that a synchronous completion still reaches `OnAdVideoWatched` and leaves no subscription behind. It should also check that the banner appears only after the save callback runs.